The discharge settings for socket and tripod can only be read back through private parsers that throw on missing or malformed keys. Callers need public parsing that never fails and instead falls back to sensible defaults, so that one corrupt saved profile doesn't break loading.

Right now DischargeExtensions has TryParseDischargeSocket and TryParseDischargeTripod. Both are private and read keys like "U High Socket" with direct indexer access followed by ToString, so any absent field throws. Nothing public exposes a way to get a DischargeSocket or DischargeTripod from a JsonNode. The other settings families (dielectric, insulation, leakage, RCD ramp and so on) are all getting the same treatment. So the consistent move here is a public ParseDischargeSocket and ParseDischargeTripod that wrap the private parser in SettingsExtensions.ParseOrDefault, with the matching CreateWithDefaults as the fallback. I'd rather not make every private parser tolerant key by key. Doing that spreads null handling everywhere, and a single wrapper keeps "all or defaults" behaviour uniform.

The private parsers stay unchanged. Tests should check that a node written with FillWith round-trips to equal values. They should also check that a node missing a key, or holding an unparseable voltage, yields the CreateWithDefaults instance rather than an exception.